Three problems on the win screen need fixing, and tests need to hold the fixes in place. First, a three-star win shows a multiplier of 4 even though the dust paid is three times the base. Second, an achievement tier that has already been claimed comes back as a card when one level adds more than that tier's target. Third, a level won with no stars is treated as never won, so replaying it counts as a first win again. Players see wrong numbers and get duplicate cards, and progress gets counted twice.

The win screen works out `starCount` from the share of snacks collected, so 1 of 6 rounds to 0. It then decides whether this is a first win by checking whether the "sgl" key for the level is 0. That key is raised only when `starCount` beats the stored best. A no-star win therefore never writes it, and the level still reads as never won. A replay repeats the first-win path: `playedAlready` stays false, "highestlevel" can be reset, and first-win achievements count again. The fix is to save the key on every first win, including with zero stars, and to test for first wins with `HasKey` rather than comparing with 0. I prefer that to treating 0 as a special value, because 0 is a real best score.

The achievement check in `AchievementControl` marks a claimed tier as -1. It relies on -1 plus the increment staying below the target. That holds only when the increment is small. Eleven destroyed objects against a target of 10 gives exactly 10, so the claimed tier passes the check again. The same check also lets a later tier appear while the tier before it is unclaimed. The condition has to skip any tier stored below 0, and it has to allow tier j only when j is 0 or tier j−1 is already claimed. That matches the rule that a card shows the first tier not yet claimed.

The multiplier bug is a single wrong literal: `visualMultiplier == 3` sets `mulText` to "4". The first existing test already wins with three stars, so the cheapest pin is to assert "3" next to the existing cheese count.

For the achievement test I set "ap4-0" to -1 and build a level where a bomb rat lands on a brick with ten more around it. That makes eleven things exploded, one more than the first tier's target. A plain rat then finishes the level. I wait until `thingsExploded` reaches 11 and no rat is active before playing to the end. The test asserts that "ap4-0" stays -1, that "ap4-1" holds 11, and that there is exactly one card of type 4. That card should be at `achLevel` 1 and not done. Together these cover both halves of the new condition: the claimed tier is not offered again, and the progress goes to the next tier.

For the no-star case I use a level with one snack out of six. After the first win I expect `playedAlready` to be false and "highestlevel" to be 3. I then move "highestlevel" to 6 as if later levels had been played, point "ltbl" back at level 1, zero the dust, reload LevelBase and win again. The replay must report `playedAlready` true and leave "highestlevel" at 6. It must also produce no achievement cards, and "ap0-0" must still be 1. That last check probably shows the levels-won count did not go up a second time. Resetting dust keeps the later checks independent of the first run's payout.